The main admin form has small naming untidiness. The field for the person-type registration screen is spelled `facdtipopess`, which is an odd transposition and doesn't match the `fcad` style used for cadastro forms. The load handler also keeps a throwaway local for the internal version string. Clean these up so the code reads consistently, without changing behaviour.

On load, `FrmPrincipalAdm_Load` copies `ClassStatics.InternalVer` into a local `internalVer` and uses it once, to set `versaoToolStripMenuItem.Text`. The local adds nothing, so I read the static directly at that point. The menu text stays "Versão: " plus the same value.

The other part is a rename. The `FrmCadTipoPessoa` instance field is declared in the designer-side partial as `facdtipopess`, and `mnCadTipoPessoa_Click` refers to it three times: the `IsDisposed` check, the re-creation when disposed, and the `MostraForm` call. I'm renaming it to `fcadtipopess`. The declaration and every use have to change together, or the partial class won't compile. I could leave the name alone, but it reads like a typo and makes searching for the form awkward.

I should still grep the project for any other `facdtipopess` reference before finishing. No test is really needed. A build, then opening the person-type screen twice (once after closing it), covers the dispose-and-recreate path.